The UI tests cover only the fill-data dialog. The section and time-series report wizards have no tests, and they are hard to write. Driving those wizards means picking tree nodes on a selection page. It also means getting past modal dialogs the code opens along the way, such as parameter editors and message boxes. Today the tree-picking steps live as private helpers in one test class, and nothing can stand in for a user at a modal dialog. Report wizard tests need both.

The shared test helper class now has Run-style plumbing and a reflection-based Get for private fields. The tree lookup and the "select a node, press Add All" sequence are private helpers of the fill-dialog test class, and PickAll there takes a BaseSelectForm. The report tests need the same steps on the pages of SectionReportForm and TimeSeriesReportForm, so I am moving Node and PickAll into the shared class. PickAll will take a plain Control, which lets any page with treeViewToBeElected1 and buttonAddAll use it. I am also dropping the fill tests' Connected helper in favour of fx.ConnectWithTables(), which probably lives on the fixture.

The harder part is modal dialogs. Choosing an indicator opens a ParamEditForm through ShowDialog, which blocks the calling code. The test has to act from inside that modal loop. A WinForms Timer ticks on the UI thread while the dialog pumps messages, so I register a handler before the triggering call. On each tick it offers every open modal form to the handler, and it disposes the timer once the handler returns true. That way a message box that appears first is not consumed by mistake. For message boxes, Mono's MessageBoxForm keeps its text in a private msgbox_text field, so MessageText reads that by type name and returns null for any other form. A test should check that a report wizard run through these helpers hands back the expected object[,] from ConfigComplete.